Several tests that are about buying a car each open with the same four steps. They seed the coin total, open the title screen, press Play, step right once in the upgrades screen and press the second car's button. This setup is copied into the menu, service and screen-rule test classes. Only the coin amount changes from one copy to the next (2500, 2000 or 100). The duplication hides what each test is actually checking, and if the route to that car ever changes, every copy has to be fixed by hand. I want that shared route written once and reused, with the coin amount as the only input.

Right now each of these tests builds its starting state with the same sequence. It calls Play.Title(Play.Seed(n)), then presses PlayButton_TitleScreen, then ArrowRightButton_Upgrades, then Car0Button_Upgrades with a 0.5f wait. After that the tests go their separate ways. One confirms the buy prompt text, one expects NotEnoughMoneyPopup, one checks that a car costing exactly the coin total can be bought, and one restarts to check the save. The only thing that differs in the setup is the seeded coin count. Play already holds other route helpers; just above, one ends by pressing NextButton_LevelSelect. So the natural home is one more static helper on Play that takes the coins and returns the Play instance in the state the tests expect.

I'll make it a static factory rather than an instance method. The route begins by creating the Play through Title, so the callers don't have one yet. Returning the instance keeps every call site a single line. The step order and the 0.5f wait must stay exactly as they are now. The tests assert on popups that probably need that delay to appear, so changing the timing would alter what they see. The name describes where the player ends up: the second car's buy button, which is reached through the Car0 button after one step right.

No new test is needed for the helper itself. The existing tests already pin its behaviour. A seed of 2500 should yield the "Buy this car for\n2000?" prompt, 100 should yield the not-enough-money popup, and 2000 should show BuyConfirmationPopup. The restart test should still end with 500 saved coins. All four call sites in this file and the one in the screen-rule tests switch over together. It's worth a look for any other test still open-coding this route.